The UI job tests have two private copies of the same "wait until the app has done X" helper, and they behave differently. In the device job tests, a wait that runs past about 10 seconds fails with "not within 10 s". In the service report job tests, the same wait gives up without a word and the test carries on. The failure then shows up later as a confusing assertion, or the next step runs against a screen that is not ready. Every job test should wait the same way, and a wait that never completes should fail the test where it happens, with a clear message.

Right now each test class has its own private static `Until(Func<bool>)`. In the service report tests it loops while `waited < 100 && !condition()`, awaiting `Task.Delay(100)` each time. When the limit is reached it simply returns. In the device job tests the loop runs while the condition is false and asserts `waited < 100` with "not within 10 s" before each delay, so a timeout fails the test. The two have the same name and the same intent but different outcomes on failure, and that is the problem.

The silent version hides the real cause. After a wait on `combox.Device.Values["00010007"] == "FF64"`, the next line asserts the same value, so a timeout does surface, but as an equality mismatch rather than "it never arrived". Some call sites are worse. `ValueDialog` waits for `row.CurrentValue != null && !row.IsLoaderVisible` and then goes straight on to `select.Execute(row)` and takes the last `AlertDialog`. If the row never loads, the test works with whatever dialog happens to be on top. The wait on `runtime.IsResetAvailable` has no assertion of its own either, so a timeout there only shows up indirectly further on.

I want a single helper that every job test calls, and `AppHost` is where the shared test steps such as `Tap`, `WaitForScreen` and `OpenOperation` already live. I'll move the asserting form there as a public static `Until`, document it as waiting at most 10 s, and delete both private copies. I could instead just add the assertion to the service report copy, but that leaves two definitions that can drift apart again, and they already have. Tests that will be written later should find the helper next to the other `AppHost` steps.

The semantics stay as the device tests have them. The condition is checked first, so a condition that is already true returns at once with no delay. The assertion runs before each delay, so the test fails on the 101st false check, after about 100 delays of 100 ms. That matches the message text. One thing changes for the service report tests: a timeout now fails at the wait with "not within 10 s" instead of at the following `Assert.Equal`. I'll keep those follow-up asserts, because on success they still check the exact value. `AppHost` will need `Assert` from the test framework plus `Func` and `Task` in scope, and I still need to check its usings.

The other change is mechanical. Every `Until(...)` call in both test classes becomes `AppHost.Until(...)`, including the one inside `ValueDialog` and the last line of the device tests' helper that waits for `logging.Cells.Count() == parameters.Length`. Once the private methods are gone, any call I miss will fail to compile, so none can keep using the silent version by accident.

The shared helper's contract is what should be pinned down. A wait whose condition never becomes true must fail with "not within 10 s" rather than return. A condition that is already true must not delay. A condition that turns true partway through must let the test continue. The existing job tests exercise the success path at every call site. The failure path is the one the service report tests never had, and I should confirm it by briefly pointing one wait at a condition that cannot become true.